Mages currently sit out their first frame before they can take or resume a job, because job handling waits on a per-mage readiness flag. Mages should be eligible for jobs as soon as they exist, without this extra readiness state on each mage.

MageBehavior keeps a private `ready` bool, exposes it through `Ready`, and sets it to true in its per-frame update after copying `transform.position` into `data.position`. The doc comment says the flag exists so the mage's AStarAI has started before a path is sought. JobManager checks `mb.Ready` both before starting a path toward an assigned activity's location and before letting an idle mage call `TakeJob`. So a new or freshly loaded mage is skipped on its first pass, and its state stays as it was.

I'll delete the field, the property and the assignment, leaving the update to sync only the position. JobManager then has to drop both `Ready` checks, so the assigned branch starts the path right away and idle mages are considered immediately. The one risk is `StartPathNeighbor` being called before AStarAI has initialised. I still need to confirm that AStarAI handles that call safely. A test should spawn a mage and assign it a job in the same frame, then check that it moves to `WalkingWithDestination` and gets a path without errors.